The greeting and farewell pickers in the Morphew dialogue store the random roll in a local named `num`. That name says nothing about what the value selects, and the same vague name appears in other dialogue scripts. I want each roll named for its purpose, so readers can see at a glance which set of lines an index chooses. Behaviour must not change.

In the Morphew dialogue, the intro branch and `morphew_close02` each call `ScriptShadows.random(1, 3)` and test the result against 1, 2 and 3. In the intro, each value opens the dialogue with `dialogue_init` using "#3910", "#3911" or "#3912". In the farewell, each value shows a two-second actor popup with "#3913", "#3914" or "#3915". In both places the result is stored as `num`, so only the string IDs and the nearby comments tell the reader what is being picked. I'm renaming the local to `greetingIndex` in the intro and `farewellIndex` in the close. A shared generic name would hide the difference, and pulling the pickers into a helper would go beyond a readability pass.

The same pattern appears in the Fayruz, Krenze, Saleen, Krek and Densok scripts. I'm using the same names there so the codebase reads consistently. Where the lines are different kinds, such as parting or idle lines, the name should say so. Each rename only touches the declaration and the comparisons, so the range and branches stay the same. The existing comment about values outside 1 to 3 leaving no init still applies. A test should confirm that each value from 1 to 3 still maps to the same string ID.